The launcher's update code has drifted out of step with the engine it calls. It still uses the old release-head type, a local installed-files check and an old font step. The update path is also missing three things: a plan of which files changed, a guarantee that catalog removals never touch the player's own settings or the launcher's state folder, and a backup of a file before it is overwritten. The old modal sign-in/registration panel also sits here, alongside the newer screen-based account flow. The launcher should build against the current engine and update without damaging user-owned files.

Here is what the code does today. When not repairing, the check flow fetches release.json and passes it to Engine.VerifyHead together with Engine.Version(root), storing the result as a Head. If the version matches, it runs Verified(head) on a background task. It checks the cancellation token only after that task finishes, so a cancel pressed mid-check still ends as cancelled. If the install is up to date, it calls PrepareRequiredFont and shows READY TO PLAY. After a fresh install it atomically writes installed.json and the version file, calls PrepareRequiredFont again and shows CLIENT READY. The class also builds the old modal account panel, OpenAccountCore, with its fields and the base64 bitmap security image, plus the OpenAccount wrapper that guards against nested opens.

The problem is that these names no longer line up with the engine. The head type is now ReleaseHead. Deciding whether the cached install is ready belongs to Engine, which has the root and the head, rather than to a launcher-local helper. The font step is now EnsureGameFont. The update path also needs three small pieces that this part of the class lacks. The first is a way to turn a verified catalog into the list of payloads whose content differs from the install. The second is a test for user-owned paths that removals must skip. The third is a copy-before-overwrite backup.

For the plan, I wrap Engine.Prepare(root, raw, cancelSource.Token, Set) and block on it with GetAwaiter().GetResult(). That way the caller, which already runs off the UI thread, gets a plain list. The alternative would be to keep planning logic in the window, next to the old Verified helper. I'd rather keep hashing and diffing in Engine beside Prepare and the version logic, so the window only reports progress through Set. Blocking like this is only acceptable off the UI thread, and I'll say so in the doc comment. For the installed check I call Engine.CachedInstallReady(root, head) inside the same Task.Run. I keep the cancellation check right after it, so a cancel during the check still never reaches READY.

For the protected paths, I normalise backslashes to forward slashes and treat a null path as empty. Every comparison ignores case. Exact matches are LauncherOption.if and Data/Sound/Option.ini, and anything under the .empyrean/ prefix also counts. A name like "Data/Sound/Option.ini.bak", or ".empyrean" without a trailing slash, does not match. I still need to check how catalog paths are written, for example whether any carry a leading slash, to be sure they line up with these forms. The backup copies the file to a ".bak" beside it and overwrites an older one. If the file is missing, the existing backup stays as it is.

The modal account panel comes out of this part of the class. The screen-based account flow takes its place: it now draws the security code from an SVG data URI through the Svg package, and its dashboard play button calls Launch directly. The dashboard's sign-out still calls OpenAccount(false), so I need to check where OpenAccount now lives and that it still resolves. Other parts of the class drop the companion-session restore and the old roster screen. PlaceInput gets a default for its icon flag, so I should check its callers too.

Tests should pin down several things. With a matching version and a ready cache, the status ends at READY TO PLAY only after the font step. A cancel during the background check ends as cancelled. For the protected-path test, the cases are backslash and mixed-case forms of both option files, a null path, a path under .empyrean/, and the near-misses above. For the backup, an existing file produces or replaces the .bak copy, and a missing file leaves any existing .bak unchanged.